The sale-document tests build their own taken-over register. They register it, switch on settings by hand, run the takeover with a starting cash amount and cache a copy of the database and fiscal folder in a temp directory. They also keep a private copy of the console lines for one sale. Other test classes do the same job in their own slightly different ways, so the setups drift apart and every fix has to be made several times. These tests should start from the register takeover the other suites use and drive a sale with the same shared console lines.

Today `TakenOver` in SaleDocumentTests lazily fills a static `cachedFolder`. On first use it creates a throwaway `AddOnProcess`, calls `RegisterFixture.Registered`, and updates `[@CALLAZA_PNAS]` to turn on FAK, FAP, PNZ, DOD, JCD and MOD='A'. It sets KAR='Y' on `[@CALLAZA_POPKL]` and runs the FDSPR takeover with `CALLAZA_EVST 100`. It then checks that `[@CALLAZA_POHOT]` has exactly one row and copies `company.db` plus the fiscal folder into a temp directory. Every test copies those files back into its own process. Next to that sits a private `Sale` helper that emits the open/partner/two-lines/FISKAL/dialog/OK sequence. SaleTests has its own `Lines` with extra `show` steps, and ClosingRecoveryTests has yet another takeover with `EVST 0`. Three classes, three takeovers, and none of them quite matches the others.

The root problem is duplication, not a single bug. Each copy encodes a slightly different starting register, and the cached temp folder is shared mutable state that is never cleaned up. So I want this class to build on `RegisterFixture.TakenOver(p)` like the others and add only what these tests actually need beyond it. That means FISKAL on invoices with payment (FAP) and on down-payment requests (PNZ), set with one UPDATE on the process's own database. The sale console lines should come from a shared `SaleFixture.Document(type, n, k, dialog, answers...)` with the same signature the local `Sale` had, so the call sites barely change. I prefer this to hoisting the caching trick into the shared fixture. Per-test setup through the common takeover is simpler, and the caching is an optimisation I can bring back later if run time demands it.

I have to be careful about the settings I drop. The old setup also set FAK, DOD, JCD, MOD='A' and the card flag KAR on the payment type. I need to confirm that `RegisterFixture.TakenOver` already leaves the register that way, FISKAL on the document types and card payment allowed. The return sale pays 2.50 back on the card with a card number, and that depends on card payment being allowed. Likewise the old takeover put 100 in the drawer, yet the return already expects the empty-drawer question ("1" to pay out anyway). I should check that the shared takeover's starting cash still produces that question.

Every run currently begins with an empty answer, in the first test as `new[] { "" }` and in the later tests as a leading `""`. That answer probably dismisses a notice shown at start because of how the cached copy was produced. With the shared takeover I expect that notice not to appear, so the leading answer goes in all three runs. If it stayed it would shift every following answer by one. The trailing `""` answers after each document and the `"1", ""` on the return stay as they are.

The shared `Document` adds `show` lines for the form and for the dialog before and after the dialog lines. That changes the output the first test scans, so I should re-check any `Count(o, ...)` assertions that could also match text from those `show` dumps. SaleTests must switch from `Lines` to `Document` at the same time, passing its dialog lines as an array and an explicit `""` answer.

The existing assertions remain the pin. After the five sales, OINV, ORIN, ODPI and ORDN must each hold their document. The payment-means test must still end with `DocNum, Series` equal to "1 1". The follow-up run must still report `CALLAZA_m_JeMoznyHDzExistDokl_02`. If the takeover state differs from the cached one, these are the checks that will show it.